Sable API replies that the server accepted are still reported as failures, so authentication and assignment requests look failed even when they work. When the reply has no message, the message field can also be null. Successful replies should be reported as successful, and the message should never be null.

Right now the reply parser sets `success` only when the `status` string equals "200". The status that reaches these parsers is probably the response's status description, which is "OK", rather than the numeric code. If so, `success` is never true for a good reply. I still need to confirm what the caller's `sendURL` puts into `status`.

Separately, `parseAuthPacketReply` and `parseAssignmentRequestPacket` build a fresh reply and let `runParse…` fill it from the JSON. If the JSON has no message, `message` stays at its default, probably null. Any consumer that logs or compares it would then stumble.

I could change callers to pass the numeric status code, or parse the status into an integer. That would touch the web connection code, which the project already treats as a descriptive string. Matching "OK" in the parser is the smallest consistent fix. The catch is that any success status with a different description still counts as failure. I start `message` as an empty string before parsing, so a message present in the JSON still overwrites it.

Tests should check three things. A reply with status "OK" sets `success` to true. Any other status sets it to false. JSON without a message field gives an empty string, not null.